The tray app's license status goes stale. It checks the license only once at startup. If the app stays running for days, the status is never refreshed, and an evaluation period that ends while it runs still shows as active when settings are opened. The status should stay current for as long as the app runs. The hotkey warning dialog should also carry the app's proper title.

Right now `OnStartup` fires `RefreshLicenseAsync` once and never again. `ShowSettings` calls `_settings.UpdateLicenseView()` with whatever state `_license` held from the last evaluation. A resident program that is never restarted therefore keeps its startup picture indefinitely. I don't want a background thread or a separate scheduler. A `DispatcherTimer` on the app's own `Dispatcher` at `DispatcherPriority.Background`, ticking hourly, keeps the refresh on the UI thread where `RefreshLicenseAsync` already runs. An hourly tick is only a prompt. Whether a server call actually happens is up to `RefreshAsync`, so frequent ticks cost little. I still need to confirm that `RefreshAsync` really skips work when nothing is due. The timer needs no stored field, because the dispatcher keeps an enabled timer alive.

The timer alone doesn't fix the settings window. An expiry between ticks would still show stale data. So `ShowSettings` calls `_license.Reevaluate()` right before `UpdateLicenseView`, which judges the state at the moment the window appears. That covers both a freshly created window and a reused one. Separately, the hotkey warning's title still reads "Radialy"; it becomes "RadialMenuApp". A test should pin down that opening settings after the evaluation period has lapsed shows it as expired, without needing a restart.